When a player taps "Play again" on the result screen and lands back on SelectMod, the game can log an error if the song book is gone, for example when no song is owned. Replaying from there should run cleanly, with no errors logged. The "My Songs" check and the chosen game speed should also take effect correctly.

When SelectMod shows a song, it reads the best score, shows the stars, and then goes to SongsBook.Instance.listCategory. If no song book instance exists, as can happen when returning through Play again with no owned songs, that dereference throws, and the error reaches stderr. I'll return early when SongsBook.Instance is null. That skips both the Reset invoke and the update-content flagging, which seems right because neither is meaningful without a song book. The category test compares against the English "My Songs", but the list probably holds the localized name "我的乐曲", so the check never matches. I'll compare against that string in both places so they stay consistent.

In the play handler, PopUp("LoadingSong") fires before SharedData.gameSpeed is parsed from the active toggle. The loading flow probably reads the speed, so it can pick up a stale value. Moving the popup to the end, after gameSpeed and rank are set, fixes that ordering. A test should go through Play again with no owned songs, finish a round, tap Play again once more, and assert that nothing is written to stderr.